When a parser reads a "breakoperation" attribute that is neither empty nor a form of true or false, it throws an exception to the caller. The parser should fail the normal way instead: report an error code and return false, the same as for other bad attributes.

Right now the parser treats an empty "breakoperation" attribute as "false". It then passes the string to bool.Parse and assigns the result to BreakOperation on the parsed object, cast through ISubFunction to IFunction. The comment there says any other value makes bool.Parse throw outside the try block. So a malformed attribute escapes as an exception, while every other failure in this method sets an error and returns false. The fix is to use bool.TryParse, and on failure call SetLastError(0x122), which is 290, and return false. That matches how the other parser files handle the same case, nearly all with 290. Wrapping the call in a try/catch would also work, but TryParse says the intent more plainly and avoids an exception on a predictable input.

Edge cases: an empty value still maps to false. Case-insensitive "True" and "FALSE" still parse, since TryParse accepts what Parse accepts. The else branch that copies util.LastError stays as it is. The comment needs to describe the new error report. A test should check that "yes" or "1" gives a false return with error 0x122 rather than an exception, and that an empty value, "true" and "false" still set BreakOperation correctly.